The main-scene "my items" button no longer compiles against the current gameplay model. Its visibility check still uses the old fluent-quest enum cast to int, and it opens the items form with category names that have since been renamed. The button should again appear only when the user has at least one item and has finished the troops-management quest. Clicking it should open the form on the active items tab when any item is active, and otherwise on the general items tab.

Right now the visibility check calls `user.Quests.CompletedFluentQuests.Contains((int)FluentQuestTypes.TroopsManagment)`. That treats completed quests as a collection of ints. The click handler builds `MyItemsBaseContext.State` with `Categories.Active` or `Categories.MyItems`. Both spots are probably out of date. The completed-quest collection now looks to be keyed by `FluentQuestId` from `Assets.Core.Model.Gameplay.Quests`, and the categories are probably renamed to `ActiveItems` and `MiscItems`. I'll pass `FluentQuestId.TroopsManagment` straight to `Contains` and import the quests namespace. I'm not adding a cast back to int, because that would defeat the typed key and might no longer compile.

The logic itself stays the same. Visibility still needs `GetAllItemsCount(user) > 0` plus the completed quest. The handler still picks the active tab when `GetActiveItemsCount` is above zero. I still need to confirm that `MiscItems` really is the old "my items" tab and not a narrower bucket, because that decides what users see when nothing is active. The `TroopsManagment` spelling has to match the new enum member. A test should check that the button is hidden without items or without the completed quest, and that the form opens on the correct category depending on active items.